The crowd goes silent or breaks at the bigger moments. The small-venue applause works for its lower tiers, but its two loudest tiers and every applause tier at the stadium and pro venues stop with a "not implemented" error when triggered. The final at a small venue should sound like the stadium crowd. Stadium and pro venues should applaud with their own recordings, getting louder as the tier rises, and the biggest tiers should sound fuller than one crowd. Without this, big points and bigger venues sound wrong or fail outright.

Right now claps4, claps5, stadiumClaps1 to stadiumClaps5 and proClaps1 to proClaps6 each throw a NotImplementedException. Whatever triggers them, whether the point flow or some animation event, fails at that moment, and the crowd stays silent. The small-crowd tier just above claps4 works. It calls Play on applauseAudio's own source, so that source already carries a clip. There are two sources to work with, applauseAudio and applauseAudio2.

The design I'm filling in treats claps4 and claps5 as the final's bigger crowd at a small venue. They use the stadium crowd's recording in place of the small crowd's, and claps5 plays on both sources. The stadium tiers play "stadiumApplause" and the pro tiers play "proApplause", each loaded through Resources.Load. Every tier sets its own pitch and volume. Volume climbs with the stadium tier, from 0.5 up to 1, while the pro tiers run 0.8, 0.6, 0.6, 1, 1 and 0.9. Pitch alternates among 0.95, 1 and 1.05, so consecutive claps don't sound like the same sample replayed. The stadium tiers alternate sources, with 1 and 3 on applauseAudio and 2 and 4 on applauseAudio2. The pro tiers mix sources too, with 1, 4 and 5 on applauseAudio and 2, 3 and 6 on applauseAudio2. stadiumClaps5 matches claps5: applauseAudio at pitch 1 and applauseAudio2 at 0.95, both at full volume, so the top tier is a doubled and slightly detuned crowd.

I'm using PlayOneShot with a loaded clip rather than copying the existing Play call. Play would need the source's clip swapped, which would disturb the small-crowd tiers that rely on the assigned clip. Play also cuts off whatever that source is already playing. PlayOneShot leaves the assigned clip alone and lets a new burst overlap one still fading. I'll also keep the long fully qualified UnityEngine names that the rest of this file uses.

There are edge cases. Pitch and volume are set on the source itself, not per shot. So changing pitch also bends any one-shot still ringing on that source, and it stays at that value for the next Play of the small-crowd clip. The small-crowd tier probably needs to set its own pitch and volume too; that still needs a look. Resources.Load resolves by name every call. If "stadiumApplause" or "proApplause" isn't in a Resources folder, the load returns null and the one-shot only logs an error, so I need to confirm both assets exist under exactly those names. I'll also check that applauseAudio2 is wired in the scene, because the two-source tiers depend on it.

Other parts are moving at the same time. The umpire's score calls now go out on audioSource1 with PlayOneShot, and the fade and timer code in Update is being filled in. Those don't touch the applause sources. Still, I should check that whatever picks among claps, stadiumClaps and proClaps by venue and tier actually calls these names. I also want to check that pro has six tiers where stadium has five.

A test should pin down that none of the thirteen methods throws any more. For each one, it should check which source or sources play, which clip is requested, and the pitch and volume each source ends at. Three cases matter most: claps4 plays the stadium clip and not the small crowd's, claps5 and stadiumClaps5 drive both sources, and the pro tiers never load the stadium clip.